Two coroutine helper classes nested in objectScript have short, meaningless names: ec/ed and es/et. Their fields have the same kind of names, px, py, pz, qa, pw, rm, rn and ro. One pair drives finding a new tenant for a room. The other clears out unused tiles. Anyone reading or debugging this code has to reconstruct what each class and field means before they can follow the logic. The classes and fields should get descriptive names that say what they do, and gameplay behaviour must stay exactly the same. Every place that constructs these classes should keep compiling.

Today objectScript holds a generator/enumerator pair, ec and ed, that decides whether an empty room gets a new tenant. It first waits a random delay and keeps yielding while the game speed is zero. It then checks a long list of conditions: renovation, dirt, power, water, multimedia, active events, the allowed move-in hours, a difficulty-based roll, market availability by typ, price rolls, transport happiness, complaints, reachability and burned neighbours. If all of them pass, it creates the tenant and decrements the matching market counter. A second pair, es and et, deletes every tile except the current gfxIndex, one per frame, while toggling guiObjects[120]. Its fields and MoveNext are split across partial declarations in two files.

The problem is only readability. A field called px holds schwierigkeit * 10. py and pz both hold a copy of typ, one for the availability check and one for the decrement. qa, pw, rm and ro all just point back at the owning objectScript. rn is a loop index over tiles. None of this can be told from the names. I want to rename ec/ed to NewMieterGenerator/NewMieterEnumerator and es/et to UnusedTilesGenerator/UnusedTilesEnumerator. That follows the pattern already being applied next door, where ew/ex become ServiceBesucherGenerator/ServiceBesucherEnumerator and ey becomes AttractionBesucherGenerator. The fields become diff, checkTyp, decrementTyp, tileIndex and script.

I'm keeping py and pz as two separate fields instead of merging them into one typ copy. Merging is tempting because both read script.typ. But the enumerator is a state machine with fields that persist across yields, and I want this to be a pure rename with no change to control flow. The same goes for leaving the repeated == true comparisons and the long if-chains as they are. Turning the chains into a switch or a lookup table would be a separate change that needs its own review. I also considered naming the back-reference owner to match the ServiceBesucher classes, but script reads well here and is local to each class. That inconsistency is acceptable for now.

Because the classes are partial, the rename has to land in every declaration at once. For es/et, the file that holds MoveNext also has to switch to UnusedTilesGenerator/UnusedTilesEnumerator and to tileIndex/script, otherwise the compiler sees two unrelated classes and the fields will not resolve. RemoveUnusedTiles constructs es directly and must now construct UnusedTilesGenerator. Whatever method starts the new-tenant coroutine probably constructs ec somewhere too. I still need to search for every remaining reference to ec, es and the old field names and update them. Both generator and enumerator end up with a field named script. That is fine because they are distinct nested types.

One edge case is serialization. es and et carry [Serializable], so their names or field names could matter if instances were ever persisted. They are coroutine state objects and almost certainly never saved, but I'll confirm that the save code doesn't touch them. Reflection or string lookups of these names would break silently, so a quick search for the old names as strings is worthwhile.

For testing, the important thing is unchanged behaviour. The project should compile with no leftover old identifiers. In play, an eligible empty office, shop or flat should still gain a tenant and decrement the right markt_ counter. Pausing with speed zero should still hold the coroutine. RemoveUnusedTiles should still destroy every tile except gfxIndex, one per frame, and hide guiObjects[120] when it finishes.